Every method in the column-settings form is marked to block JIT inlining. That covers the constructor, the button click handlers, the move-up and move-down helpers, Dispose and InitializeComponent. The same marking runs through the customs business-logic class. It has no stated purpose. It clutters the code and stops the runtime from optimizing trivial one-line handlers, and it makes readers wonder whether some hidden dependency on stack frames exists. I want these forms and classes to read as plain, ordinary code that the JIT is free to optimize. Behavior must not change.

Today every method of the FrmSetCol form carries a NoInlining attribute from System.Runtime.CompilerServices. That includes the constructor, FrmSetCol_Load, CreateTable, all the Btn_*_Click handlers, MainList_RowPostPaint, SetOrder, MoveUp, MoveDown, Dispose and even the designer-generated InitializeComponent. The using directive for that namespace exists only to support these attributes. The related logic class in customs_bll has the same pattern on its constructor and its Handbook* and Ini* methods. So the attribute is applied uniformly, not chosen for particular methods.

Nothing in the bodies here seems to need a real stack frame. Btn_Close_Click just calls Close, Btn_Up_Click and Btn_Down_Click just forward to MoveUp and MoveDown, and the rest work with the grid, the DataTable and files. None of these methods obviously inspects its caller or relies on frame identity. Forbidding inlining therefore only costs the JIT its freedom, most visibly on the tiny forwarding handlers, and it adds noise to every declaration. The NoInlining usage elsewhere in the project probably needs a check. If something does reflect on stack frames, for example a StackTrace or GetCallingAssembly lookup, that method would want an explicit, commented attribute. A blanket one is not the answer.

The plain fix is to drop the attribute from every member and remove the now-unused using directive in each affected file. I could keep it on a few methods "just in case." I won't, because no method shows a reason to differ, and a selective leftover would be even harder to explain. For the same reason I won't swap in another MethodImplOptions value. The goal is default JIT behavior.

The edge cases are mostly about not touching anything else. Event wiring in InitializeComponent, the FileName built from StringTable entries and the form and grid names, the sort set on Mytable.DefaultView, and the 1-based row number painting all stay exactly as they are. Dispose keeps its override signature and its components check. The related business-logic class has to be treated the same way in the same pass. That covers its constructor, IniCustoms, IniCustomsdetail and the Handbook* methods, plus its own using directive, so the two files stay consistent. Any other file that still imports System.Runtime.CompilerServices only for this attribute should probably get the same cleanup, which still needs a look.

No test can observe inlining directly, so the tests should pin behavior. The project must build with no unused-namespace leftovers. Opening the column form should load saved settings when the file exists. The up and down buttons should reorder rows, and the order set by SetOrder should survive a save via Btn_Ok_Click. Row headers should still show numbers starting from 1. On the logic side, the Ini* methods should still add the same columns, and the Handbook* methods should return the same datasets and row counts as before.